Picking an "after" date for one infrared report in a record leaks into other reports once the user moves to another report. The date belongs only to the report it was picked for, and the other reports should still have no after date when the record is saved.

Textbox_TextChanged is wired to the date text boxes, but today it only checks that activeTextBox is not null. After the user clicks afterText and picks a day, afterText stays the active box. When reports.Position changes, data binding rewrites the text of the other bound date boxes. Each of those raises TextChanged, and the handler probably treats the new text as a fresh entry for activeTextBox, so a date from another box ends up on reports the user never touched.

The smallest fix is to also return when sender != activeTextBox, so only edits to the box the user actually opened count. Clearing activeTextBox on every navigation would be harder to get right. The same handler exists in two forms, and both need the guard. In the fixture, BeforeDate currently uses one fixed date, so changing the binding might raise no TextChanged at all and hide the bug. I'll make it vary with the report number. The test should set the after date on the first report, move to the next one, save, and check that only the first report has 04/20/2026 and the rest are null. The findings test needs reviewing too.